When a player links an email and password to their account, the client's cached user state is left untouched. It keeps reporting that the player has no universal account until the user data is fetched again. The current user should be marked as having a universal account the moment the link succeeds, so UI and logic relying on that flag respond straight away.

UserManager keeps CurrentUser up to date by listening for events. These are LoginManager.UserLoginSucceeded and the _userDataProxy callbacks for user info, read-only data, custom data and display-name updates. The initialisation first unsubscribes each handler and then subscribes it again, so calling it twice does not register a handler twice. Nothing reacts when LoginManager reports that a username and password were added. So CurrentUser.HasUniversalAccount stays false after a successful link, at least until some later fetch sets it. That fetch is probably OnUserInfoFetched, but I should confirm that.

I'll add a small private handler that sets HasUniversalAccount to true. I'll wire it to LoginManager.AddUsernamePasswordSucceeded using the same unsubscribe-then-subscribe pair the other events use. The handler takes no arguments, so that event probably needs to be a parameterless Action. I still need to check that LoginManager exposes and raises it. The handler assumes CurrentUser is non-null when it fires, which should hold because linking happens after login. A test should raise the success event and check that the flag flips. It should also re-run initialisation and check the handler fires only once.